When a player receives an item parcel from the server and turns it into resources, two things go wrong. The item hint opened from the conversion popup shows missing-text markup in its title or description instead of the item's real text. The resources the player gets are also not reliably written back to the player's saved data on the server. Both should work, so gifted items read properly and conversions persist across sessions.

The parcel test already walks through the diamonds, blessing and item rewards. It taps the conversion button, answers both prompts and checks locally that iron is 3 and wood is 5, then waits for the consumed parcels to leave the server record. It never opens the hint on RewardItemConversionPopup, so it would miss that ItemInfoPopup builds its title from a key of the form "Items." plus the item name. That key probably does not match how item strings are stored, so the lookup fails and the text comes back with a red missing-key marker. I will make the popup look up the name plus ".Title", and I still need to check that every item has that entry and that the description lookup is right too.

For the test, I keep the player handle that City returns so I can read the saved data on the server. After the conversion I wait, holding server.Store.Sync, until player.Data["itemResources"]["iron"] is 3. Checking the local Player.current alone does not prove the save happened, because the upload is asynchronous. The hint check opens the popup and asserts that neither the title nor the description contains "color=red", then closes it with okButton. Relatedly, I want a battle test showing that a gifted PeasantPitchfork really changes the Peasant stack's speed and hit points.